The fax option settings form still uses the old enum member names for send mode and device type (SIP and MONO). Those values have been renamed across the shared device enums, to names like SipFax and Monochrome, so the form no longer lines up with the rest of the code. Update it to the new names and keep its defaults and radio-to-value mapping exactly as they are.

In FFaxOptionSetting, the device type field defaults to TargetModelType.MONO. In updateData, an unchecked fax radio maps to SendModeType.SIP, and an unchecked color radio maps to MONO. The enums now use descriptive names, with Monochrome for the mono model and SipFax for SIP fax, and the other forms that read these values are moving to the same vocabulary. So this form has to use the new members or it will not compile against the updated enums. The fix is a rename only. The default, the Fax/Color checks and the fall-through behaviour stay the same. The form still refers to SendModeType.FAX and TargetModelType.COLOR in the old upper-case spelling. VB is case-insensitive, so I assume those still resolve, but I'll check that the enum defines them. I'll also update the doc and inline comments that name MONO and SIP so they describe the new values.

The tricky part is the constructor. Setting rdoFax_Acs.Checked fires the CheckedChanged handlers, and those call updateData before any device radio is checked, so myDeviceType becomes Monochrome before the device test reads it. The comment there should say Monochrome. A test should confirm that a new form defaults to FAX and Monochrome, and that choosing non-fax gives SipFax while choosing non-color gives Monochrome.